Changing ProductName or ApplicationName on a settings store whose location is not a specified file rebuilds the path wrongly. The current full path is passed back in as if it were a bare file name. The settings file should stay in the newly computed folder under its existing name.

The ProductName and ApplicationName setters store the new value and then call SetupLocation with Location, the two names, and FileName. For most locations, SetupLocation probably combines a base folder, the product and application names, and a file name. FileName, however, most likely already holds the full path that was built the last time. Passing it back in means the file name argument carries old directory parts. Depending on how the path is combined, the result either keeps the old directory or gets a nested, bogus path. Only SettingsStoreLocation.SpecifiedFile treats the argument as a complete path, so that case should stay as it is.

I'll keep the existing SetupLocation call in both setters and branch only on the argument. For SpecifiedFile I pass FileName unchanged. For every other location I pass Path.GetFileName(FileName), so the folder is rebuilt from the new names and only the leaf name is kept. I still need to check that the file has a using for System.IO. A test should create a store at a non-SpecifiedFile location, change ProductName and then ApplicationName, and assert that FileName has the new folder with the same leaf name. It should also check that a SpecifiedFile path is untouched.